Exporting the grid to HTML writes column headers and cell values into the table markup exactly as they are. When a header or cell contains characters such as <, > or &, the exported page shows the wrong text or its table structure breaks, because those characters are read as markup rather than data. The HTML export, with or without row numbers, should show every header and value literally, just as it appears in the grid. The CSV and tab exports must keep producing exactly what they produce today.

The HTML export writes each header line through BuildHeaderLine and each data row through BuildRowLine. It passes separator and wrapper strings from StringTable (GetString43 as separator, CachedString992/993 around headers, CachedString995/996 around cells). Both helpers append prefix, raw text and suffix for every visible column. BuildHeaderLine takes the text from CellStore.Format(index). BuildRowLine takes the cell value and only passes it through Serializer.d when the prefix equals StringTable.GetString58(). Nothing on the HTML path turns markup-significant characters into entities, so user data goes straight into the document as markup.

These same two helpers also serve the delimited exports, so I can't encode inside them unconditionally. That would put entities into CSV and tab files. Encoding inside CellStore.Format is worse, because it would leak into every consumer of formatted headers. Post-processing the finished line in the HTML writer doesn't work either, because by then the tags from the prefix and suffix strings are mixed into the text and would be escaped too. So I'll add an optional htmlEncode parameter, defaulting to false, to both BuildHeaderLine and BuildRowLine. When it is set, they encode only the data portion with System.Web.HttpUtility.HtmlEncode before wrapping it. Only the four HTML call sites pass true, covering the header and row calls in both the row-number and plain branches. Every other caller keeps the default and gets identical output.

In BuildRowLine, the encoding goes after the Serializer.d step, so if both ever apply, the HTML encoding is the last transformation before the value is written into markup. On the HTML path the prefix is CachedString995, which probably differs from GetString58, so the quoting branch probably doesn't fire there, but the order is correct either way. The row number written ahead of the row, (row + 1), is an integer and needs no encoding. The hidden-column skipping and the separator check that uses the data index, which yields a leading separator when column 0 is hidden, stay as they are. I'll update both doc comments to mention the HTML encoding. I also need to check that the project references the assembly providing System.Web.HttpUtility. If it doesn't, that reference has to be added.

The grid control elsewhere has the same export pattern, in JoinVisibleHeaders and JoinRowValues. It gets the same optional flag and passes true from its HTML export, so both HTML exports treat headers and cells the same way. Any other HTML-producing export in the project should probably be checked for the same issue.

A test should put <, >, & and a double quote into both a header and a cell. It should then check that the HTML export, with and without row numbers, contains the entity-encoded forms, and that the surrounding table tags are intact. It should also check that the CSV and tab exports of the same data are unchanged byte for byte. Finally, a case with column 0 hidden should confirm that the column and separator layout is the same as before, with only the text encoded.